When a child is wider than its container (or taller, in column mode), the flow layout starts a new line before placing it even when that line is still empty. This leaves a blank row or column and shifts everything after it. An oversized child should sit alone on its line and overflow, with no extra gap.

Today the Rows branch wraps whenever x plus the child's width exceeds containerWidth. That includes the case where x is already 0. An oversized child that is first on a line therefore triggers a wrap: x resets and the cursor probably moves down by the current row height plus VerticalGap. The child is then placed on that new line anyway and still overflows, so the wrap only adds an empty line. The Columns branch has the same fault: y is reset and x moves on by tileWidth plus HorizontalGap, which leaves an empty column. The comment above the check already describes the intended rule, that the child goes alone on its line and overflows, and the code does not follow it.

The smallest fix is to wrap only when something is already on the line, meaning x > 0 for rows and y > 0 for columns. Clamping the child's size would hide the overflow, and the comment wants the overflow kept. I'll check that the row-height and tile bookkeeping after placement still stay right in both modes.

Tests should pin down several cases. An oversized first child is placed at the origin. An oversized child that follows others wraps exactly once. The next child after an oversized one then starts a fresh line. A child that fits exactly, where the position plus its size equals the container size, still does not wrap.